The motor tests check only that motor selection by process data gives the right frame. Two paths have no coverage: picking a motor from an explicit power recommendation such as "7.5 kw", and the motor power and current figures. Regressions there would go unnoticed. Add assertions that pin both.

Today the test in MotorTests builds a selection from process data (viscosity, density, temperature, altitude) with an empty RecommendedPower. It then asserts an 11 kW motor with PhiD 42. Nothing exercises the branch where a recommended power string like "7.5 kw" drives SelectRecommendedMotor for an "EExe II T3" motor at 2900 rpm. Nothing checks what Motor.GetMotorSpec returns either. I add one assertion that the recommended path lands on 7.5 kW, so the string is parsed with its unit and a lower-case suffix.

For GetMotorSpec(36, 10, 400, 1000, 0.7, 0.9, 0.85) I pin PH, PBHP, Pin and AbsorbedCurrent together: 981, 1401.4, 1605.3 and 2.73. Exact float equality would be brittle, so each value is rounded: two decimals below 10, one decimal otherwise. That keeps the small current figure precise without overfitting the larger powers. The 7.5 kW case probably needs a matching motor row in the test fixture, and that still needs a look.